The networking helper in Quatetec.Helper has accumulated small bits of noise. There are temporaries that are assigned and then returned straight away, and casts to HttpWebResponse on values that are only ever used as a WebResponse. There is a redundant int cast on a collection count, and the Connection: close header is set twice in the same header block. I want this code tidied so it reads plainly. Behaviour must stay exactly as it is today, so future changes to this code are easier to review.

Right now the JSON serializer helper stores the result of JsonConvert.SerializeObject in sJSON only to return it. The raw response parser does the same with sResponse after taking the substring past the "\r\n\r\n" header terminator. The request code casts both webRequest.GetResponse() and e.Response to HttpWebResponse. It then assigns them to a variable declared as WebResponse and only calls GetResponseStream on it, which WebResponse already offers. The query-string builder writes (int)(parameters.Count) even though Count is already an int. The header setup writes headers[HttpRequestHeader.Connection] = "close" twice, with the same value both times.

None of this is a bug. It is clutter that makes a reader stop and wonder whether something subtle is going on. I'll return the expressions directly, drop the casts and the extra parentheses, and remove the second Connection assignment. I'll keep the first one, which sits beside the other connection-related headers.

I'm deliberately not switching the variable's type to HttpWebResponse, because nothing here needs HTTP-specific members. Dropping the casts also means a non-HTTP response would no longer throw an InvalidCastException at that point. For the HTTP requests this code makes, though, nothing changes. The WebException filter on e.Response != null stays as it is. Setting Connection twice overwrites the same key with the same value, so removing one assignment leaves the outgoing headers unchanged. There is no new behaviour to test, so existing tests should pass untouched. Anything worth pinning down is the serializer's non-ASCII escaping, the percent-encoded query output, and the body extraction after the header terminator.